This controller's payment response path has dead code. `httpClient` is set to null right after it is disposed in a `finally` block. The results of the email and WhatsApp notification calls go into locals (`res`, `resx`) that are never read. Clean this up so the code is easier to read and the analyzer warnings go away, without changing behaviour.

In the `finally` block the code calls `httpClient?.Dispose()` and then sets `httpClient = null`. Nothing after that block reads `httpClient`, so the null assignment has no effect. Further down, `emailHelper.PGResponseSendMail` is assigned to `res`, and `whatsAppHelper.TriggerWhatsApp` in the catch is assigned to `resx`. Neither variable is read. They trigger unused-variable warnings and suggest the return values matter when they do not. I am dropping the null assignment and calling both helpers as plain statements. I am not starting to check `res` for a failed send, because that would change behaviour, and this cleanup is meant to be purely mechanical.

Behaviour stays the same: the dispose still runs, the `$statusMessage$` replacement and the `outData != string.Empty` guard are untouched, and a mail failure still falls through to the WhatsApp alert. If there are tests, they should confirm that a throwing mail helper still triggers `TriggerWhatsApp` with the subject and exception text.